ParenthesisRuleProvider's constructor options have drifted into a tangle of overlapping, vaguely named flags: hasBreaksInside, singleLine, isNested, isInline, breakOnClosingParenthesis, closingParenthesisSeparate, and so on. Callers can't tell which flag controls what. The options should say plainly what layout they produce, so that call sites read correctly and stay consistent.

Call sites pass a range of parameter names that overlap in meaning. Here hasBreaksInside: true and false are used to align table hints and a parenthesised DML specification. Elsewhere singleLine, isNested, isInline/isInlineWithSpaces, innerBreakTypeForComplexIdentifier, breakOnClosingParenthesis and closingParenthesisSeparate all express one of two ideas. Either the closing parenthesis goes on its own line, or line breaks inside are suppressed. The names describe intent loosely rather than the actual output, so readers can't tell hasBreaksInside from closingParenthesisSeparate.

I'm folding these into a few descriptive options on ParenthesisRuleProvider: placeClosingParenthesisOnNewLine, suppressLineBreaks, and openingParenthesisBreakType / openingParenthesisAlignment. In this file, hasBreaksInside maps to placeClosingParenthesisOnNewLine with the same boolean, since that flag probably controlled where the closing parenthesis lands. Every other caller has to move to the new names too. Where false was just the default, as with isNested: false, the argument can be dropped. That only holds if the defaults match, which I still need to check in the constructor. Tests should show that formatted output for table hints, DML specifications, boolean nesting and function calls is unchanged.